In this checkpoint script, the field that holds the scene's AeroplaneController is called `Temp`. The name says nothing about what it is for, so anyone reading the start-up reset or the checkpoint counting has to trace where it was assigned. Give it a name that describes its role, and keep the behaviour exactly as it is.

At start-up the script requests an interstitial, sets ShowLevelCompleteAd, finds the AeroplaneController with FindObjectOfType, stores it in `Temp`, and resets CheckpointsCompleted to zero. Later, when a collider tagged "Warning" is hit, it prints and increments CheckpointsCompleted through the same field. The name `Temp` suggests a short-lived scratch value, but this reference lives for the whole scene. That is misleading.

I am renaming it to `Controller`, which matches its type and purpose, and I am changing nothing else. The field is private by default, so other scripts probably cannot reach it. It is not serialized, so there is no inspector data to migrate. I only need to update the three uses: the assignment, the reset and the increment. A rename of this kind needs no new test. The thing to check is that a scene load still resets the count, and that each "Warning" trigger still adds exactly one.